In the reservation list's status filter, choosing "Confirmadas" also returns reservations that were cancelled, so a cancelled reservation shows up both there and under "Canceladas". Confirmed reservations should only list live ones, with cancelled reservations appearing only under "Canceladas".

The filter branches on cmbSituacao.SelectedIndex, and index 1 ("Confirmadas") keeps rows where Confirmada is true and Checkin is false. Nothing looks at Cancelada, so a reservation that was confirmed and later cancelled still matches, and its own comment says so openly. The cancelled view lives in another branch, so the same row lands in two buckets. The fix is to add Cancelada == false to the index-1 predicate and rewrite the comment to state the new rule. I prefer that to touching the "Canceladas" branch or adding an ordering step, because only the confirmed filter is too broad.

Because the check is an explicit comparison with false, a null Cancelada (if the column is nullable) would be dropped rather than kept; I should check the column type. The combo index mapping stays fragile, as the existing warning about reordering says. A test should show that a confirmed, not-checked-in, cancelled reservation is missing from "Confirmadas" but still listed under "Canceladas".